The N210 allocation journal screen compares slip state against SlipState.Provisional, a member name the other journal screens have moved away from. The provisional-slip checks here need to use the renamed member so the module builds and still treats provisional (仮) slips the same way.

In this screen, three places check whether a slip is provisional. If Controller.SlipState is provisional, the totals row is hidden. If allocation.SlipState is provisional, row 0 of the source view is replaced with a locked row. If the slip is not provisional, the shading step that runs after the OnJournalClass shading is applied. All three refer to SlipState.Provisional. The other journal screens are switching to different SlipState member names (Modifiable, Disapprove, Deleted), and the provisional state is probably now SlipState.Temporary. That would leave these references without a matching member. I will rename the three comparisons to SlipState.Temporary.

I am not adding an alias and not mapping the old name, because the other screens rename directly and this file should match them. The behaviour must stay the same. The equality and inequality checks stay exactly as they are, and nothing changes in the FootRow null handling or the row-0 replacement. I still need to check that Temporary really is the provisional state in the SlipState enum. A test should pin down that a provisional slip hides totals and locks row 0, and that other slips still get the post-shading step.